The unit labels for the link-flow report rows are referenced under an unclear member name, and other screens (the GIS table, layer field setup) reach for what looks like the same units under different names. I want every screen to take these units from one clearly named source so they cannot drift apart.

When isSWMM is true, the property builder passes three things to AddUnitizedProperties: SwmmReportImporter.GetLinkFlowColumns(), GetLinkFlowLabels(), and the units array string_26. That name says nothing about what it holds. GISTable.AppendColumns uses the same string_26, while LayerFieldConfig.AddReportFields pairs the same columns and labels with LinkFlowUnits. Two names for what is probably one set of units invites someone to edit one and miss the other. I will point all three callers at a single descriptively named units member on SwmmReportImporter and retire the old references.

I still need to check inside SwmmReportImporter that string_26 and LinkFlowUnits really hold the same entries in the same order. I also need to confirm that the length of the chosen array matches GetLinkFlowColumns(). A mismatch would misalign unit labels or index past the end. Any other callers of the old names need the same update. A test should check that a link shape's property rows and the GIS table columns for the link-flow fields show identical unit strings, one per column.